The YS client's API methods parse every server response into a JsonDocument and never dispose it, so pooled buffers are held until garbage collection on every call. A few methods, such as device capture, PTZ start/stop, video-by-time lookup and camera list, also check the response status through the synchronous path. That means an expired-token refresh can block the calling thread, while the channel-info method already awaits its check. Every response document should be released when the method finishes. The status check should be awaited consistently across these methods, so callers never stall on a token refresh.

Today each request method reads the body as a string, logs it, calls JsonDocument.Parse and keeps the result in a plain local. It then runs a status check and, where the method returns a result, deserializes the "data" element. JsonDocument rents its buffers from a shared pool and only hands them back on Dispose. None of these methods dispose, so each call leaves rented memory for the GC to find. This holds for capture, PTZ start and stop, video-by-time, camera list, channel info and live address. It probably holds in the token-fetch path too.

The second problem is that the methods are inconsistent. CameraDeviceAsync and the live-address method await EnsureYSSuccessStatusCodeAsync. The comment in CameraDeviceAsync says this is so a 10002 refresh does not block the thread. CaptureDevice, StartPtzDevice, StopPtzDevice, VideoByTimeAsync and CameraListAsync still call the synchronous EnsureYSSuccessStatusCode. These are all async methods, so the async variant fits them and removes the blocking path.

I'll make each payload a `using var` declaration. It is the least intrusive form: scope ends at method exit, after DeserializeDataElement and the reads of the "page" element have finished. It needs no extra nesting. The main risk is anything that escapes the method while still referencing the document. A JsonElement becomes invalid after disposal, so I need to confirm that DeserializeDataElement materializes real objects and does not return elements. The paging numbers in CameraListAsync have to be read into primitives before return. The live-address method parses inside an inner block, probably a retry loop, so the document there is disposed per iteration. That is what I want, as long as `result` holds a deserialized object rather than an element.

For the token fetch I'll add `using` as well. Its status check stays on the synchronous overload, which takes no description argument. It is part of obtaining the token, so switching it to the path that may itself trigger a refresh needs separate thought. I'm leaving that call as is. I should also check the async check for anything that reads the document after an await. The document is still in scope during the await, so that is fine.

Tests should pin a few things. Each converted method must surface the same exception for a non-success code as before, with the same descriptive text passed through. A 10002 response should drive the async refresh path without blocking. The results must stay usable after the method returns: CameraListAsync's paging values, the capture response with its request-supplied serial and channel, the video list, and the live address. Calling the methods repeatedly should not raise an ObjectDisposedException or an invalid-element error anywhere.